When the time checkbox is ticked and an hour and minute are entered, the appointment ends up at the wrong time. Entering 14 and 30 should give 14:30 on the selected date, and End should hold that same time too.

Right now, when chkTime is checked, End is set to Start plus the hours. That value is then overwritten by Start plus the minutes, so End loses the hour entirely. Start is then shifted by the hours and minutes from whatever time it already holds. The comment says Start holds m_SelectedDate from SyncAppointment. If that value carries a time of day, the result is an offset from it, not the time the user typed. Entering 14 and 30 just moves Start 14 hours 30 minutes later.

I'll build both values from Start.Date so the typed hour and minute become an absolute time on that day. Each second step should build on the first: End's minutes go onto End, not back onto Start. End has to be set before Start is changed, because it reads Start.Date. I'll reword the comment to match. A test should check that 14 and 30 on a selected date with a nonzero time give Start and End both at 14:30 on that date.